The layout conversion code for the built-in forms names its format types in ways that do not line up with the rest of the format designer. Here they are Hanbai1, Hanbai2r, Uke4 and so on, while other screens use yet other names for the same forms. It is hard to tell which form a branch is about, and the code has to match the form codes now used across the project. The wanted outcome is that every form-specific rule keeps exactly its current behaviour under the shared codes. The two import error messages should also be usable by other code in the same assembly.

This class converts stored layout rows (BERAY) for each built-in form. It decides which branch numbers are required, which title items get reset, which fixed items get print conditions, the page branch offset, and the invoice registration-number flag. Every decision keys off m_FormatType compared against FormatType members with names like Hanbai1, Hanbai1r, Hanbai2, Hanbai2r, Hanbai3, Hanbai4, Hanbai5 and Uke4. The project is moving to the form codes HR100, HR200, HR300, HR400, HR500, SR100, SR200 and C1B00 as the single names for these forms. The title helper maps them to 納品書, 請求書, 見積書, 送り状, 受注伝票, 注文書, 支払明細書 and バーコードラベル. So every reference here has to move to the new names, or the class will disagree with the rest of the code.

The real risk is the mapping, not the typing. I work it out from the order the old names appear in and from what each branch does. Hanbai1 is HR100. Hanbai1r is HR200, with the 229/230 branch numbers and the 請求・支払 amount handling. Hanbai2 is HR300, the estimate with the 税込合計 title. Hanbai2r is HR400, with 34/105 and 35/106. Hanbai3 is HR500, Hanbai4 is SR100, Hanbai5 is SR200, and Uke4 is C1B00. The "r" variants are easy to slip one slot on, and that would silently apply the wrong rules. HR200 and SR200 pair up where Hanbai1r and Hanbai5 did. HR100, HR300, HR500 and SR100 form the group that gets the fixed-item print condition and the invoice item handling.

I keep every condition's structure intact and only swap the identifiers. ConvertInvoiceItem relies on && binding tighter than ||, and its comment says so. I leave that expression ungrouped so it still pairs each type with its own folded branch number: 71, 43, 51 and 46. The HR100-only shift still has to run after that check. The edabanOffset chain must still give 11 for HR300, HR500, HR200 and SR200, 12 for HR100, and 4 for SR100.

On the error objects: ImportAllError and ImportFormError are protected static, so only subclasses can reach them. Other classes in the same assembly probably need to report the same import failures, and duplicating the message text would let the wording drift. Making them internal is the smallest widening that serves this. I still need to check whether any subclass lives outside the assembly, because it would lose access under internal.

Other files use the same enum under their own old names: the title helper, the parameter initializer, the page-offset property and the designer's barcode-label checks. They have to follow the same mapping. The barcode label is C1B00 everywhere, including the page-size override and the item picker's UseBarcode check. Other renames that move along, such as LayoutVersion.Auto becoming Undefined and CopyDirection.Vertical becoming ToBottom, need the same care.

A test should feed representative rays for each format type and check the results against today's: the necessary, keisu and hosu flags per branch number; ray_intg1 set to 13 for C1B00 at flid 2, eda 31; the 税込合計 and 合　　計 strings only for HR300; the three edabanOffset values; and ray_intg12 = 2 only for each type's own registration branch number. It should also assert that the 229/230 rules hit HR200 and SR200 and not HR100.